When a guest station check-in is refused, the form still goes on as if it had succeeded. It stores the registration details and discards the form, and the previous check-in state is lost. A refused check-in should leave the form and the stored check-in as they were, so the guest can correct the form and retry. The PDF download should also release its WebClient when it finishes.

Today the submit handler validates the notes and awaits CheckInAsync. It then executes GuestRegistrationDetails.StoreRegistrationDetails and continues the normal flow regardless of the result. When the service refuses, CheckInAsync already shows the reason, but it sets no check-in id and does not throw, so the caller never learns it failed. CanCheckout is the existing signal that a check-in id was set. So I remember its current value, clear it before the call, and check it afterwards. If it is still false, the check-in was refused: I restore the remembered value and return before storing anything. This avoids changing CheckInAsync's signature or adding a result type. I should still confirm that CheckInAsync sets CanCheckout only on success.

A test should pin down that a refused check-in leaves CanCheckout at its prior value and skips the store step. A successful check-in should proceed as before. Separately, the WebClient in the PDF download is never disposed, so I wrap it in a using declaration.